The shift-editing form still depends on the App helper class for its localized strings, its time-format culture and for saving edited shifts, while the other forms are moving to a shared resource manager and common data functions. This form should be brought in line so that it behaves the same as before but no longer needs the old helpers.

Today this form reads "strAll" once in its constructor through App.GetAppResourceObject. The 24-hour to 12-hour time conversion takes its CultureInfo from App.GetCultureRegion. The save handler calls App.UpdateDBTable(dtEdited) and shows "strSaved" or "strNoData". Sibling forms are switching to Program.ResourceManager.GetString for text and to CommonFunctions for data access, so I'll do the same here. I'll use Program.ResourceManager.GetString for all three resource keys and CommonFunctions.SaveShifts for the update. For the time parsing I'll use CultureInfo.CurrentCulture. Whether that matches what App.GetCultureRegion returned still needs a look. If it differs, the parsing of "HH:mm:ss" values or the "tt" AM/PM designator could come out differently.

The control flow stays the same. On success the form shows the saved message and calls RefreshAll. On failure it shows the no-data message and keeps the user's edits in the grid. SaveShifts has to return a bool with the same meaning that UpdateDBTable's result had, and I should confirm it does. A test should pin down three things: that the same time value converts to the same 12-hour text, that a failed save leaves the grid unchanged, and that each resource key resolves to non-null text.